The catch blocks in the GTFInfos helpers catch an exception into one variable and then copy it into a second local just to hand it to ErrorF.Show. The extra alias adds noise and makes the handlers harder to read. I'd like the handlers to use the caught exception directly, and behave exactly as they do now: same SetProjectError/ClearProjectError calls, same message type, same arguments to ErrorF.Show.

Each of the three handlers in GTFInfos catches into `exception1` and passes it to ProjectData.SetProjectError. It then declares `Exception exception = exception1` only so it can pass `exception` to ErrorF.Show. The local holds the same reference and is never reassigned, so it does nothing. The cleanest fix is to name the catch variable `exception` and drop the copy. Both ProjectData.SetProjectError and ErrorF.Show then take that one variable. Renaming to `exception` rather than `ex` keeps the ErrorF.Show lines byte-for-byte identical, which keeps the edit small and easy to review. I keep everything else as it is: the first handler still reports to MessageTyp.DebugConsole and the other two to MessageTyp.MessageBox, and ClearProjectError still runs afterwards.

The same pattern appears across the module (mInfoAdresse, GSymbole, MRetrieveParams, CTFSysObj, IFolderBrowserDialog, frmSymbole, frmVerbindungseinstellungen). There I fold the alias into `ex` the same way, so that all handlers look alike. This is purely a refactor and adds no behaviour to test. The useful check is that the build stays clean, with no shadowing or unused-variable warnings. Tests that force a failure, such as a failing BitteWendenSieSichAn call, should still see ErrorF.Show receive the original exception and the method fall through as before.